The query builders in the standard domain turn a criterion's set of constraint values into a query parameter by running it through a LINQ element-by-element cast and copying it into a new array. This happens for every set-valued criterion on every query, even though the values are probably already stored as a typed array. The extra enumeration, per-element unboxing and new array on each call are pure overhead. This module also needs to stop depending on LINQ for this. Set constraint values should go to the query factory directly, with query results unchanged.

In this builder, each of the double criteria (ReservoirExtent, ReservoirThickness, ReservoirXDim, ReservoirYDim and SpecifiedSkin) follows the same pattern. It builds a binary predicate against a DOUBLE parameter operand. If SetConstraintValues is non-null, it binds StarfishQueryFactory.CreateDataValue of SetConstraintValues.Cast<double>().ToArray(). Otherwise it binds the SingletonConstraintValue. The Cast/ToArray step enumerates the collection, casts each element to double, and allocates a fresh array before the factory sees it. The same pattern repeats in the sibling builders for int and string criteria.

The Cast only earns its cost when SetConstraintValues holds something other than a typed array, such as an object array of boxed doubles or a list. If the criteria infrastructure stores the set as a double[] behind a less specific static type, a direct (double[]) cast is enough. It is a reference conversion with no enumeration and no new array. Before changing anything I need to confirm what actually populates SetConstraintValues for these five criteria. If any path stores boxed values in an object[], or a List<double>, the direct cast throws InvalidCastException where Cast<double> used to succeed. If the element type is anything other than double, neither form works, so that case is not a new risk.

I keep the cast inline at each call site instead of adding a helper or changing the property's declared type. Retyping the criterion classes would spread into every generated criterion and every place that sets values. A helper would only hide a one-token conversion. An inline (double[]) cast keeps the element type visible next to the DOUBLE parameter declared three lines above, and it mirrors how the other builders are being changed in step, with (int[]) for integer ports and stages and (string[]) for names, keywords and comments.

One behavioural difference needs a look. ToArray handed CreateDataValue a private copy, while the cast passes the criterion's own array. If CreateDataValue, or anything downstream that keeps the parameter binding, holds on to that array, and a caller later mutates the criterion's set, the two now share state. Most likely criteria are built once per query and not touched afterwards, but I want to check the factory's contract before relying on that. The null check on SetConstraintValues stays as it is, so the singleton branch behaves exactly as before, and an empty double[] still passes through as an empty set.

Once these calls are gone, this file may no longer use System.Linq. Several sibling files drop that using directive in the same change. I need to search the rest of this file for other LINQ calls before removing its using. Leaving an unused directive is harmless, but removing one that is still needed breaks the build. The other builders across the domain that still call Cast on SetConstraintValues should be converted the same way, so the whole layer behaves consistently.

A test should build a criterion for each of these five properties with a multi-value set. It should check that the generated parameter binding carries exactly the same doubles in the same order, and that a null set still falls back to the singleton value. A second test should pin down the expected storage type: if SetConstraintValues ever arrives as something other than a double[], the test should fail clearly instead of letting it surface as a cast exception inside query generation.